Several local variable names in the GPO data-access class say something other than what the variables hold. This makes the backup, delete, comment, permission and search code hard to read and easy to misuse. For example, a backup id is called a GPO id or a path, a status message is called paths, a SID is called name, and an HTML report is called xmlReport. Please rename these locals so each name matches its contents. Behaviour must stay exactly the same: the same folders, the same OULinks.xml locations, the same return strings and the same search results.

Going through this class, I find a number of local names that mislead anyone reading the code. In backupGPO, rsltGpoID is assigned backup.ID from the IGPMBackup result. That is a backup id, not a GPO id, and the nearby comment already says the link export goes into a subfolder "named after the backup id". backupAllGPO and the delete path both call the same value gpoBkpPath, which suggests a filesystem path. backupAllGPO also keeps its summary in paths, even though it holds "bkpCount/totalCount Backup Successfull". The mismatch matters because the id decides where OULinks.xml is written, and the delete-path comment stresses that this folder is keyed by the backup id, unlike RemoveGPOLink, which keys its folder by the GPO id. A name that suggests a GPO id invites exactly the mix-up that comment warns about.

I'm doing a rename only and not changing any structure. The code offers an obvious next step, which is to pull the repeated "FolderCheck then WriteXml OULinks.xml" block into a helper, since it appears three times. I'm leaving that out so the change stays reviewable as behaviour-neutral and the folder-keying comments stay next to the code they describe. I'm using backupId everywhere the value is backup.ID, so all three places read the same way. In backupAllGPO, result describes the returned status string.

The other renames follow the same rule. The backup-count helper's collection comes from SearchBackups, so objGPOsAll becomes objBackups. The two comment methods that use the managed API have objGPMDomain1 and SearchCriteria1. The trailing 1 and the GPM prefix are misleading because these are GPDomain and GPSearchCriteria objects, not COM GPM objects, so they become gpDomain and searchCriteria. In the permission loop, name holds a SecurityIdentifier's Value, and the comment says CreatePermission takes the SID as trustee, so the variable becomes sid. In StringBasedSearch, the report is generated with GPMReportType.repHTML, and the comment says it is HTML, so xmlReport becomes htmlReport. In the orphan scan, nam only exists to force a bind by reading entry.Name. I'm spelling it name, which keeps it an unused local.

There are a few edge cases to watch. In the permission loop the new sid must not shadow anything else in scope, and the orphan-scan local name must not collide with another name in that block. Renaming to searchCriteria in the comment methods needs the same check. backupAllGPO already has a field-style SearchCriteria of type GPMSearchCriteria, but that is in another method. C# is case-sensitive, so the two would not clash anyway, but I'll check the compiler is happy. Each renamed variable is local to its method, so no callers or other files need to change. I'll still check that no reflection or string-based lookup depends on these names, though for locals that is very unlikely.

Behaviour must not move. The folder strings are built from bkpDirectory or GlobalPath plus delStoreLocPath, then "\\", the id and "OULinks.xml", with only the variable name changing. The return values of backupGPO, backupAllGPO and the count method keep their text. The HTML search still compares ToUpper of both sides and only accepts non-empty reports.

For testing, I'd pin down the observable outputs rather than the names. A backup should still produce a folder named after the backup id containing OULinks.xml. backupAllGPO should still return the "n/m Backup Successfull" string, including its misspelling. StringBasedSearch should still match case-insensitively against the HTML report text. A clean build is the main check, since a missed rename fails compilation.